In self-progress mode the loading bar only creeps forward by 1% a second and each loader step pulls it back to 99%. So it reaches 100% about a second after loading has really finished, and the player waits on a finished load. It should finish promptly once the loader stops moving it.

Right now `Update` in self mode adds 0.01 × `Time.deltaTime` to `process`, capped at 1.0. Every loader step clamps `process` back to 0.99, so after the last step the bar still needs about a full second to creep from 0.99 to 1.0 before the 100% branch runs. The creep rate is the cause. Raising it would only shorten the wait and would let the bar drift toward 100% while the loader is still working. I'd rather detect that the loader has gone quiet. I'll track `lastProcess` and an `idle` timer. `idle` resets to 0 whenever `process` differs from last frame and grows by `deltaTime` while it stays the same. After 0.5 s idle I set `process` to 1.0. Starting `lastProcess` at -1 makes the first frame count as a change.

One edge case needs a look. Since the creep is gone, the bar moves only when the loader moves it. A single loader step that takes longer than half a second without touching `process` would end the bar early. So would a loader that keeps writing the same 0.99 value. The exact float comparison is fine here because the value stored is the value compared. A test should check that a campaign entered from select shows no percentage line and has input unlocked after a short wait, as J10 does.